The new-game menu's Start button can be pressed even when the current map has no complete enemy route, so a game can begin on an unplayable map. The button should be usable only while the map can actually host a game.

Today this menu controller subscribes to events such as ClearEverythingEvent, PlayerSettingsLoadedEvent, theme updates and MapGeneratedEvent, but nothing ties the Start button under NewGameMenu to whether the map is playable. The game already publishes a GameReadyStateChangedEvent carrying CanStartGame. So the fix is to subscribe to it in the same place as the other subscriptions and set the button's interactable flag from that value. I prefer this over working out route completeness here in the menu, for example in OnMapGenerated. That would duplicate logic that belongs with the map, and it would miss edits that break or complete the route after generation.

I look the button up by the name "Start Button" under NewGameMenu, the same way a child lookup would be done elsewhere. A rename would break this with a null reference, so the name needs to stay stable. One open question is the state before the first event arrives. Probably the publisher raises the event on map generation and on clear, but that still needs a look. A test driving the Play harness should check two things: the button is not interactable on a map without a route, and it becomes interactable once a full route exists, with no exceptions logged.